Framework message boxes can't be intercepted. pwMessageBox always opens a real MessageBox, and its three-argument error overload does too, even when the session's WindowsProcTools is replaced. Screen tests hang on modal dialogs and can't record or answer messages. Every framework message should go through the session's message service.

Today WindowsProcTools.ShowMessage just delegates to pwMessageBox.Show, and pwMessageBox holds the actual switch over MessageType that calls MessageBox.Show. So the dependency points the wrong way. Replacing WindowsProcTools.Current, for example with a test double that records messages and answers Yes/OK, does nothing for code that calls pwMessageBox directly, such as the new extraction-files form. I am reversing it. The switch moves into ShowMessage with the same mapping: YesNo and Question give Yes/No with the question icon, Error and Stop give OK with the error icon, Warning gives the warning icon, and everything else gives information, all with the "Zallavel" caption. pwMessageBox.Show then forwards to WindowsProcTools.Current.ShowMessage.

I can't leave pwMessageBox forwarding to Current while ShowMessage still calls pwMessageBox, because that would recurse forever. The title/message/details overload should also go through Show with MessageType.Error, so its title becomes the first line of the text instead of the caption. A test should replace Current and check that messages raised via pwMessageBox arrive at it without showing a dialog.